When a header's size comes out as zero, the header-building path in class c_fd still opens a writer over an empty buffer and writes into it, and the stream-writing path still acts on a size of zero. Zero-size headers should produce an empty result and skip writing instead of failing or emitting stray data.

The header-building method in c_fd allocates a byte array sized by c_98c7be4e(headerType). It then wraps it in a BinaryWriter over a MemoryStream and writes this.sd and c_409b2aec(headerType) into it. If the computed size is zero, the first Write overflows the non-expandable MemoryStream and probably throws. Separately, the method that writes to a stream uses GetDataSize(headerType) >= 0 as its guard, so a zero size still enters the branch that seeks (when position is nonzero) and writes. That is inconsistent with treating zero as "nothing to write".

The fix is to return the empty array right after allocation when its length is zero, and to tighten the guard to > 0. I keep the existing base-class fallbacks above both checks, so those paths are unaffected. A negative size still skips the branch as before. Tests should cover a zero-size header, checking that the build call returns an empty array without throwing and that the stream-writing call leaves the stream untouched. They should also check that a positive size still produces identical bytes.